In the agenda editor, deleting a top-level item through the tree's Delete command, and answering Yes to the remove-from-outline prompt, goes wrong when the next sibling is an expanded section that has children. Afterwards the section can appear twice in the tree, or the tree can hang while it paints or finishes an update. The section should appear exactly once and stay expanded. Once the agenda is saved, the deleted item should be gone from the stored agenda. This matters because a frozen editor or a duplicated node can lose the user's work.

The Delete tool on the agenda toolbar removes the selected tree node after the frmPromptRemoveFromOutline prompt is confirmed. I still need to read that handler and the code it calls to rebuild or renumber siblings. My guess is that when the deleted node comes just before an expanded section with children, the section's node is re-added or moved without the old reference being dropped first. That would leave the same UltraTreeNode listed twice in treeMain.Nodes, and Infragistics probably loops on it while painting or in EndUpdate, which fits the reported hang.

The better fix is to have the delete path reuse the existing sibling nodes and keep their expanded state, rather than tearing down and rebuilding the section. Collapsing the section, or repopulating the whole tree after every delete, would hide the symptom. It would also lose expansion state the user cares about and be heavier than needed. The edge cases to check are a section with its own children, since the setup gives "Public comment" a single "Speaker" statement at ItemNum 1, and a section that is expanded at the moment of deletion. Renumbering of the remaining top-level items also has to leave the data rows consistent, so that a save stores one fewer item.

I will add a test to AgendaWizardTests. It creates a meeting with the sections "Call to order", "Public comment" and "Adjourn", adds a child under "Public comment", opens the agenda and expands that section. It then selects the first node and answers Yes on the prompt through ClientSession.OnShown. Before clicking the tool, it hides the tree and calls BeginUpdate. That way a duplicated node fails a plain assertion instead of hanging the test run.

The test captures the second and third nodes beforehand and asserts that the node collection afterwards equals exactly those two instances, in that order. It also asserts the section is still expanded. It then ends the update, shows the tree, saves through FileSave, and reloads with AgendaGet. The reloaded agenda should hold 3 AgendaItem rows: the two remaining sections plus the child. It should hold no row titled "Call to order".